When the same ServiceDirectInvitationConfigurationUpdateTable instance is enumerated more than once, the row numbers keep counting up from the previous pass instead of starting over. Every pass should number its rows from 0, so that repeated sends of the same table produce consistent row numbers.

The class keeps a private int counter, initialised to 0, that numbers rows in the order they are sent. Nothing resets it, so a second enumeration of the same instance continues from the last value. The current doc comment even records this: a second pass over three rows yields 3, 4, 5. Anything that enumerates the table twice, such as a retry or re-execution, therefore gets different numbering, and row numbers stop matching position.

The simplest fix is to set counter back to 0 at the start of the enumeration method, just before the foreach over this. Making it a local variable would also work, but it is a field and other code might read it, so I reset it and leave its scope alone. The comment needs rewriting to describe the reset. Note that concurrent enumerations of one instance would still share the field. A test should enumerate a three-row table twice and check that both passes yield 0, 1, 2.